The shader collection wrapper works, but it is hard to read. Every method copies the native collection pointer into a local named temp1 or temp2, and the find methods keep their result in a temp1 as well. The style lookups cast the RenderStyle enum through int before reaching uint, which adds noise and hides intent. I want the wrapper cleaned up so the names say what each value is and the casts are no longer than needed. Behaviour must not change: same null checks, same native calls and arguments, same return values. That keeps the binding easy to review next to its sibling wrappers, which are being tidied the same way.

Each method in this wrapper follows the same pattern. It reads m_collection into a local, checks that local for null, and only then calls into hkgNative. Dispose does the same thing before calling hkReferencedObject_removeReference and clearing m_collection. addShaderGrouping passes the vertex shader, then the pixel shader, then 0L. removeShader and removeShaderSet forward their arguments as they are. getNumShaderSets returns 0 when the collection is null. The two find methods build a new hkgShaderCLR around the native result, or return null when there is no collection.

Nothing here is broken. The trouble is readability. The locals are named temp1 and temp2, and the numbering does not even line up across methods: in the find methods temp1 is the managed result and temp2 is the native pointer, while everywhere else temp1 is the pointer. A reader has to re-learn the meaning in every method. I'm renaming the pointer local to collection everywhere and the find result to shader. I'm keeping the local copy of the pointer rather than testing m_collection directly. That keeps each method's shape identical to today's, and the null check and the call still see the same value.

The cast (uint)((int)exactMatch) goes through int for no visible reason. A direct (uint)exactMatch turns the enum into the same bits, assuming RenderStyle has an int or uint underlying type. That should be confirmed against its declaration in hkgShaderCLR before I drop the middle cast. The comment above findPixelShaderByStyle says the style is cast "through int to uint", so it has to change to match the new code. The rest of that comment still holds, because every successful lookup still allocates a fresh hkgShaderCLR, so repeated finds return distinct wrappers.

The edge cases stay exactly as they are now, and I am deliberately not tightening them in this pass. A null collection still makes the void methods do nothing, makes getNumShaderSets return 0, and makes the finds return null. removeShaderSet still forwards i with no range check. removeShader and addShaderGrouping still dereference their shader arguments without checking them for null. Changing any of that would be a behaviour change, and this work is meant to be purely cosmetic.

The same tidying is happening across sibling wrappers. The window wrapper is replacing magic mouse button numbers with hkgMouseCLR.Button values and folding away redundant unsafe blocks and temporary flags. I'll apply the naming convention consistently here so the files read alike. I don't need to touch any callers, since no public signatures change.

For tests, I'd pin down the observable behaviour that must not move:
- getNumShaderSets returns 0 after Dispose.
- Both find methods return null once the collection is released.
- Two successive findPixelShaderByStyle calls on a live collection return different wrapper objects.
- A style lookup with a known RenderStyle reaches the native side with the same numeric value as before, which guards the simplified cast.